Partner mods in a Kizuna combo with Zabuza cannot see his mist clouds or where his ice dragon is, and he has no way to use their visual effects. Partners need to find his mist places and his published dragon position, and a partner's shared effect should appear when a combo like TruthCleaver lands. That lets combos look and play together. The console host should let someone stand in for a partner to check this by hand.

Today a partner mod can toggle checks, set counts, raise signals and react through KizunaHost, but nothing flows back the other way. A partner cannot ask where Zabuza's mists are, cannot read a transform he publishes such as the dragon during IceDragon, and cannot hand him a prefab of its own. So the mod needs three things: a place registry keyed like "Zabuza.Mists" per body, a named transform published on his game object, and a registry of shared effect prefabs that his combos look up by key and spawn. TruthCleaver with a Naruto partner should then emit "NarutoSixPaths.OrbBurst". Keying the shared effect by the partner's own prefix, not by anything of Zabuza's, keeps the lookup on the partner's side and lets a missing share quietly do nothing.

The test should pin the ordering. There are no mist places before any mist exists. The dragon is published about 1.2 s into IceDragon. The shared effect is recorded once TruthCleaver resolves. Places show up once the Utility mist is cast. The console host gains "partner share", "places" and "published" so the same checks can be run by hand. The blank shared object is a clone, and the temporary source is destroyed.